When the player equips a different weapon or shield, the attack and shield animations keep playing at one fixed speed, whatever the item's own attack speed or shield speed is. Equipment stats should change how fast those animations play, so that faster and slower items look different and feel different in combat.

In PlayerFightControler, the Weapon and Shield property setters store the new item and copy its damage or protection into attackerControler and protectorControler. They also swap the mesh and materials on weaponObject and shieldObject. Nothing tells the animator about the item's speed, so an item's AttackSpeed or Speed never changes the animation. The simplest fix sits in these setters, since every equip goes through them. I will have them push "attackSpeed" from weapon.AttackSpeed and "shieldSpeed" from shield.Speed as animator floats. I chose this over reading the stats from the attack code each frame because the setters already own this kind of sync.

The setters can run before animator is assigned, probably during startup, so each call needs a null guard. In that case the first value would be skipped, and I still need to check whether the initial equip happens after the animator exists. The animator controller also needs float parameters with these exact names, wired as speed multipliers on the attack and shield states. A test should equip two items with different speeds and check that the animator parameter follows the item.